Three helpers in the OLE DB Excel reader misbehave. The one that finds the first used column returns 1 for any non-empty table, because OLE DB fills empty cells with DBNull rather than null. The one that finds the first used column in a given row treats the row as 0-based, unlike the other row methods. The one that reads a row's items never returns when no sheet is active. All three should give correct results, so that callers can find data boundaries reliably.

In the first-used-column scan, the check is `activesheet.Rows[j][i] != null`. Cells from OLE DB are DBNull, never null, so that test passes on the first cell of column 0 and the method returns 1. I keep the null check and also require that the cell's `ToString()` is not `string.Empty`. DBNull converts to an empty string, so it is skipped. Testing for DBNull directly would also work, but comparing text matches how the row variant already detects empty cells. The row variant rejects a row below 1 but then compares `row < Rows.Count` and indexes `Rows[row]`. That skips the first row, and asking for the last row by its 1-based number fails the bound check. I change it to `row <= Rows.Count` and `Rows[row - 1]` so it is 1-based like its siblings.

The row-items reader loops `while (true)`. The only exit I can see is `curCol > Columns.Count`, and that sits inside the `activesheet != null` block, so a null sheet spins forever. I add an early break when `activesheet` is null, so the method returns the empty `rowitems` list. I leave the existing null-guarded block alone rather than restructure it. Tests should pin down these cases: a sheet whose first column is all empty reports the correct later column. Asking for row 1 reads the first data row, and asking for the last row works without going out of range. The row reader returns an empty list when no sheet is active. Callers that passed 0-based rows to the row variant probably need a look.